In `UGUIFly.AddFlyEffects`, the local holding the midpoint between the start and end positions is called `oldPos`. That name suggests a previous position, which misleads anyone reading how the fly-effect path's control point is built. The variable should be renamed so it plainly reads as the midpoint, with no change in behaviour.

`AddFlyEffects` computes `(starPos + endPos) / 2f` once, before the loop, and stores it in `oldPos`. Inside the loop that value serves as the base of the middle waypoint, `temp[1]`, of a three-point CatmullRom path. A random horizontal and vertical offset scaled by `offsetNum` is added to it. Nothing "old" is involved: the value is the geometric midpoint. The name makes the Catmull-Rom control point harder to reason about. I'm renaming it to `midPos`, which says exactly what it holds and pairs naturally with `starPos` and `endPos`.

This is a pure rename of a method-local variable. Only its declaration and its single use in `temp[1]` change. Since the variable is local, no other method or file can reference it, so nothing else needs updating. The path shape, the offset ranges, the tween duration and the callback all stay identical. A test, if any, would only need to confirm that the effect still flies along the same randomized arc through the midpoint. There is no new behaviour to pin down.